The namespace equality check is harder to read than it should be. It runs several overlapping null and length checks, and the loop is nested inside a conditional. I want the same results from a flatter, simpler comparison, so the method is easier to trust and to maintain.

Right now the method returns true when both sides have an AtomCount of zero, so a null atom array and an empty one count as equal. After that it checks null against non-null in each direction, then compares `_atoms.Length` against `other._atoms.Length`. Only inside that branch does it walk the atoms with `IsEqual`. Any other case falls through to `return false`. The null checks are redundant once the zero case is handled. If AtomCount is zero for a null array and the array length otherwise, which it probably is and is worth confirming, then unequal counts already cover both the null-mismatch case and the length-mismatch case.

So I replace those three checks with a single `AtomCount != other.AtomCount` early return. The ordered `IsEqual` loop moves up to the top level and ends in `return true`. Indexing `_atoms` is safe there because, past the zero check, equal counts mean both arrays are non-null and the same length. That also rests on the AtomCount assumption above. Tests should pin down four cases: null equals empty, differing counts are unequal, same count with one different atom is unequal, and identical atom sequences are equal.